The Fund Codes admin panel misbehaves in several ways. When the server rejects a save, the panel stays in edit mode with the change still pending, shows no error, and the save still reports success. The duplicate-code check looks only at rows with pending changes, so a new code that matches an existing saved code is accepted. The transaction menu item can stay disabled after a transaction is selected. A stale action or type is also carried over after switching fund or transaction. A failed save should be reported and undone, duplicates should be caught against all codes, and the menu and mode should follow the current selection.

In the save path, the result of SetFacilityAdmin_FundCodes is cast to an int. Only a positive value leads to the success branch, which ends by calling Initialize to reload. Any other value falls through with nothing done: the dataset keeps its pending rows, the panel stays in edit mode, and the method returns true, so callers treat the save as successful. I will add an else branch. It calls ds.RejectChanges so the local edit is undone, sets bHandleIndexChange back to true (probably because index-change handling is turned off while saving and would otherwise stay off), shows "Unable to save changes." with the caption "Error: Fund Codes", and returns false. I am rejecting rather than keeping the edit because keeping it is exactly the half-saved state that confuses users. The comment above the call needs to describe the new behaviour.

The duplicate check searches ds.Tables["Codes"].GetChanges(), which holds only the rows that have pending changes. It falls back to a copy of the whole table only when GetChanges returns null. So as soon as anything is pending, an edited code is compared only against other changed rows, and a clash with a saved code is missed. Searching ds.Tables["Codes"] directly covers every row and avoids the copy. The existing rule still needs more than one match, because the row being edited matches itself, and that rule stays correct when the whole table is searched.

For the menu, mnuTransaction.Enabled &= ... can only ever turn the item off. Once it is disabled, for example by btnAdd_Click, selecting a transaction never turns it back on. Assigning lstTransaction.SelectedIndex >= 0 directly makes the item follow the selection.

When the fund selection changes, and when a transaction change is accepted, Action and Type keep their old values while fundeditmode and transactioneditmode are cleared. I will reset both to empty in those places.

Tests should check four things. A non-positive save result returns false and leaves no pending changes. A duplicate of a saved code is rejected while other edits are pending. The menu item is re-enabled after it was disabled. Action is empty after changing fund.